The session tests assume windows and broker calls run on the test thread. The program, though, keeps its windows on one UI thread with a running message loop, which the helper class now provides. The login and logout tests need to follow that model so they stay valid alongside the new order-entry tests. They must also not depend on a session left over from an earlier test.

Today LoginStartsASessionOnlyWithTheRightPassword starts by calling User.LogIn with a wrong password and expects an invalid session with the message "Invalid Login". It never makes sure no one is logged in first. Other tests in the "Broker" collection log in the demo user, so a live session may carry over. To make the starting state explicit, I log out before the first attempt. LogoutClosesTheSessionAtTheBrokerBeforeItReturns reads the session ID by casting User.Services.SessionService to OXSessionService. I read it straight from OXService.Instance.SessionService instead, which is the same access the new order tests use.

The bigger change is that User.Run now sends work to a single STA thread with a message loop and rethrows any exception raised there. I move the subscription to SessionEnded, the EndSession call and the unsubscription inside User.Run, so the event is raised on the thread where the program raises it. The try/finally goes away. If something fails inside, Run rethrows it, and the handler is probably left attached, which I accept for a test. The asserts stay outside Run. They should pin down that ended.Status is Closed and that IsSessionValid is false once EndSession returns. The System.Windows.Forms using is no longer needed in this file.